Two problems with the amount list in this finance screen. First, when sending the list, one row with a blank number stops the whole submission, so every row below it is quietly dropped. Second, importing from Excel fails with an error partway through when an amount cell is empty, leaving a partly filled table. Blank-number rows should be skipped without losing the rest, and empty amounts should import cleanly.

Two spots cause this. The loop over DataAmount.Rows builds one dictionary per row with costType and amount, and it uses a break when Converter.Convert<string>(i["Number"]) is blank or whitespace. So the first gap ends the list, and users who leave an empty line in the middle lose the data after it. Changing break to continue skips only that row. The Excel import copies each row of _tempData into a new DataAmount row. When the source amount is null it assigns an empty string to the Amount column, which is decimal, so the assignment throws. The catch then shows the Excel error message, and the rows added before the failure stay in the table. A null or empty amount should be stored as DBNull.Value, with an object cast so the conditional expression compiles.

One edge case remains. A row with a number but a DBNull amount now reaches the send loop, and i["Amount"] goes into the dictionary as DBNull. How the receiving side treats that probably still needs a look. Tests should cover two cases. A blank-number row in the middle should not drop the rows after it. An Excel sheet with an empty amount cell should import every row without raising the error.